The controller code carries needless noise: string literals are trimmed even though they have no surrounding whitespace, a helper builds a throwaway local just to call one method, and the current process name is recomputed on every process check. This makes the code harder to read and review. The goal is tidier code with exactly the same behaviour.

Right now, GetOrCreateSmartCheckTask and GetOrCreateBatteryStatusTask call Trim on the literals "SmartCheckTest" and "BatteryStatusTest". Neither literal has leading or trailing whitespace, so the call does nothing, and dropping it leaves the task ids that TaskScheduler.GetTask looks up unchanged. IsRunningAsUwp puts a DesktopBridge.Helpers instance into a local only to call IsRunningAsUwp on it, so I can call it inline. The other controllers are getting the same treatment: fully qualified TaskScheduler types become short names, and single-use locals are folded away.

ProcessIsRunning is the one edit that is more than cosmetic. It computes currentProcessName from current.ProcessName.Trim() each time it runs, while the lambda only reads that value. I want to drop that per-call local. The lambda still refers to currentProcessName, so that name has to resolve to a member holding the same trimmed value, and I still need to check that one exists. A test should pin down that matching stays case-insensitive on both the process name and the command line.